The font picker dialog cannot be opened with the font already in use. There is no way to hand it the current font, and no list of GDI character sets to choose from. Opening the dialog should keep the current font's size, style and unit for the new font and start with its charset selected. The choices should cover the standard GDI charsets, from ANSI through OEM.

The form already has a charsetLabel and fields for the current font and the charset list. Nothing fills them, though, so the dialog cannot tell the user what is active or offer a charset choice. I want a constructor that takes the Font. It calls InitializeComponent first, because the designer controls must exist before anything else uses them, and then stores the font in currentFont. It then builds charsets as a fixed list of CharsetInfo name and value pairs for the GDI character sets. The list runs from ANSI 0, DEFAULT 1 and SYMBOL 2 through the East Asian, Greek, Turkish, Vietnamese, Hebrew, Arabic, Baltic, Russian, Thai and EastEurope sets, and ends with OEM 255.

I hard-code the list rather than enumerate installed fonts, because GDI charset values are a fixed, documented set. The doc comment records the intent. Applying the size, style and unit, and preselecting the charset, probably happens when the dialog loads, and that code still needs a look. A test should open the form with a known font and check that the matching charset is selected. It should also check that the size and style survive on the new font.